The history-sheet save still declares its HSP_HISTORY_NO and CH_NO key parameters with raw ADO.NET Decimal types, unlike the lending screens and related classes that use the database wrapper's own type enum. These keys should be declared through the wrapper like the rest, so key handling is consistent.

Right now the parameter block declares @PATIENT_NO as SqlDbType.NVarChar and @HSP_HISTORY_NO and @CH_NO as SqlDbType.Decimal, all passed straight into pDb.setParam. The other classes being reworked alongside this one now pass TELREMEX.clsDB.Enum_dbType values instead (dbNVarChar for the patient number, dbInt for the history and department keys), so this class is the odd one out. I'll switch the two keys to Enum_dbType.dbNVarChar rather than dbInt. The comment just below says every field parameter is NVarChar and that type conversion happens in the SQL CASTs, so sending the keys as text probably fits how this statement is built. Before settling on that I need to check that the SQL really compares or casts these keys in a way that accepts text.

The comment above the block still describes these keys as Decimal. It needs a look and probably a rewrite. @PATIENT_NO stays on SqlDbType.NVarChar in this change, and I should confirm that setParam accepts both kinds of type argument. A test should save a sheet for a known patient, stay and department and check that the row is found and updated by the key, including history and department numbers with several digits.